The screen dump that tests read only lists each element by its own name. On the character picker, every character button has a child named lockImage, so a test cannot tell which character is locked. Elements that are tappable only because they have a collider, such as the pose colliders, are not listed as buttons at all. Tests need both so they can drive the picture, edit and delete flows from Home.

Right now Describe walks every active Transform under the root. It emits text, sprite, button and input entries keyed by t.name alone, and it counts something as a button only if it has a GuiButton or a UIEventListener. Lines like "sprite lockImage: Lock" are ambiguous, because every character button carries a lockImage child. Plain collider targets such as collider2 and collider3 never appear as buttons, even though a tap can hit them. So I will prefix the parent name, as in ThorButton/lockImage. The prefix is skipped for the root itself and for the root's direct children, so top-level names like nameLabel, editButton and saveButton keep reading as before, and existing assertions such as "nameLabel: Ann" probably keep matching. I also considered always printing the full path, but that would break current tests and make the lines noisy. One parent level is enough to tell the buttons apart.

I will also treat any Collider as a button. The player's setup code then needs to put a BoxCollider on each character button and give its lockImage the "Lock" sprite. Tests should pin down three things. First, ThorButton/lockImage shows Lock while BB8Button/lockImage does not. Second, tapping a locked pose leaves the character unchanged. Third, the edit-name and delete-with-age-gate flows can be driven by name.